Opening a document should leave exactly one "first opened" entry in its history. Today two views each check for and write their own, different action, so one document can end up with two separate viewed records. Both views need to use a single shared action.

In this view, the code returns early if the document's HistoryRecords already contain a HasBeenViewed entry. Otherwise it adds one with DateTime.Now and the current Windows login, saves the document and commits the scope. Another view in the same namespace does the same thing with DocumentHistoryAction.View. Each view looks only for its own action. That is why a document opened in both places gets two records, even though both comments say only one is kept. The fix is to make both views check and write DocumentHistoryAction.FirstOpen, instead of having each also check for the other's action.

Documents that already hold HasBeenViewed or View records will probably get one more FirstOpen record on their next open. I still need to check whether existing data should be migrated. I also need to find any code that reads those old values, such as history display or the Viewed flag. A test should open a document in both views and assert that exactly one FirstOpen record exists and that Save runs only once.